Camera transitions misbehave. Starting a new field-of-view change while one is still running makes the view jump back to an old value before easing. LookAt ignores the point it is given and turns toward the player's body instead. The camera should ease from the view shown now and end facing the requested point.

Right now StarCameraFOVShiftChange resets the timers but leaves m_sourceFOV alone. So an interrupted change blends from whatever source the last finished change left, not from Camera.main.fov, and the view jumps. I will capture the current fov as the source when a change starts. In Update, the look blend lerps toward PlayerModelBehaviour's body collider, so the pos passed to LookAt is thrown away. I will store that point in its own field and lerp toward it. When time runs out, the snap sets fov, shift and distance but not m_lookParam, so the look may stop short. I will set m_lookParam to 1 there. The early return fires at m_timeLeft<=0, so a zero change time never reaches the snap. Relaxing it to <0 lets the snap run once.

The test should start a second FOV change halfway through the first. One frame later the fov must sit just below the midway value, not jump. It should also call LookAt on an offset point and check that the camera faces it within half a degree once the time is up. The test follows each change with SetShift, matching the game's calls.